When marking banks for a wave rebuild, an exception from the marking step escapes the pack's handling, so its change list is never reverted and no error is recorded. Also, pending-wave nodes already marked "remove" cause the walk below them to continue under the wrong parent. Both should be handled correctly.

Today the rebuild loop calls MarkBanksForRebuildHelper directly inside its if-condition. A false return appends "Failed to mark banks for rebuild" to errors and reverts the change list. An exception skips all of that, so the pack's change list is probably left open and the failure goes unrecorded. I want the exception to take the same path as a false return. So I will wrap the call, record ex.Message in errors, and leave the existing failure handling and Revert(true) to run. Catching further up would lose the per-pack revert. Earlier submissions still stay, as the comment says.

In the pending-waves walk, a node whose operation attribute is "remove" triggers a continue without moving docParent. Its descendants are then looked up or created under the grandparent, which is wrong. I will set docParent to that element before continuing, so the node itself stays as it is and the walk goes on beneath it. A test should cover a nested path under a removed node and check where the children end up. A second test should check that a throwing helper produces a revert plus both error lines.